On the debt-division validation step, if no user session is stored, or the stored session has no user data, the screen crashes instead of showing the retry error. It should show the same retry error it already shows when no supply is stored, so the user can recover.

Right now the step takes the first SupplyPrincipal and the first UserSession from the Realm store. It then reads userSessions.userData straight away, before any null check. If the session store is empty, that dereference throws a null reference exception. The comment above it even says this throw is intended. The only guarded case is supply == null, which calls view?.ShowRetryError() and returns. A session that exists but has null userData gets past the check, so the code after it probably fails on a null user.

I'll use a null-conditional read, so user is simply null when either the session or its userData is missing. Then I'll add user == null to the existing guard. That routes both cases through the same retry path as a missing supply, rather than adding a second early return. The comment needs updating to match. A test should cover three cases with supply present: no session, a session with null userData, and everything present. The first two should call ShowRetryError and stop. The last should go past the guard.